The website extractor classes carry small bits of needless ceremony. There are string.Format calls with no arguments, and temporary locals that exist only to be returned. Across the site scrapers this clutter makes the code harder to read and review. The wanted outcome is the same scraping behaviour with tidier code: identical start URLs, next-page URLs and parsed results, just without the redundant steps.

In this extractor the start URL for rent and sale lists is set with string.Format on a literal that has no placeholders. That call does nothing more than hand the literal back, so a plain string literal gives the same value. GetNextPageUrl stores the result of Listpagers.GetNextPageUrl2, given the current page document and URL, in a local and returns it. GetSellResults does the same with GetRentResults. Returning those calls directly changes nothing about what is computed. I keep the switch on SpiderType as it is, including the fact that it sets nothing for other types.

The same pattern turns up in many sibling scrapers, so I apply the same cleanup there for consistency. The cleanup covers the GetSellResults wrappers and the GetNextPageUrl bodies. In one of them I also drop a redundant `this as HouseData` cast and two pointless aliases of loop variables. The existing comments stay. No behaviour should move, so tests only need to pin that the rent and sale start URLs are the exact literals and that sell results equal rent results for the same pager.